The terminal operations on ArrayTransform, such as Min, Max, Contains and the fit-based selectors, consume a transform and produce a single value. However, they never hand the transform back once they finish. Any temporary state the transform holds, probably its pooled index buffer, stays checked out after every aggregate call. This leaks pooled resources and defeats reuse in hot paths. Every terminal operation, across every overload and element type, should release its transform when it runs. Results must stay exactly the same as today, including for empty ranges and early matches.

Today each Min overload takes the ArrayTransform, reads Data, StartIndex and OnePastLastIndex, folds over that range, and returns. The fold starts from the type's maximum: 127 for SByte, 255 for Byte, 32767 for Int16, and so on, with Single, Double, Decimal, Char and UInt64 using their MaxValue constants. The same happens in the Max overloads, in Contains and in the fit-based selectors that track maxFit and maxFitIndex. None of them release the transform, so whatever the transform borrowed when it was built is never given back. A comment in Contains mentions visiting a range of _tmpIndexes, which suggests the transform works over a temporary index buffer. Calling Return on the transform probably puts that buffer back in its pool.

The cause is simple. These methods are the end of the chain, so they are the natural owners of the release, and they skip it. I'll add a call to transform.Return() to every terminal overload. That covers the plain element versions and the selector versions taking Func<T, X>, Func<T, Int32, X>, and the one, two and three context-argument variants. I'll do it across all numeric types and Char, and the same in the Max, Contains and fit-selector files, plus the other terminal files that need the same treatment.

I'll put the call as the first statement of each method rather than before each return or in a try/finally. Contains returns early on the first match, so a release placed only at the end would miss that path. Calling it at the top also means it has already run if a user-supplied select or fit delegate throws partway through, without adding finally blocks to dozens of generated-looking overloads. One line at a fixed spot is also easy to check across every overload.

That ordering has a cost I have to confirm. The method reads transform.Data, StartIndex and OnePastLastIndex after Return. That is only correct if Return leaves those values readable for the rest of this synchronous call, for example because the transform is passed by value and its fields are copied, or because the pooled buffer is not handed out again until the next rent. I still need to look at Return itself to make sure it does not clear or overwrite those fields or the data they point to. If it does, the call has to move below the reads.

Edge cases: an empty range must still return the start value, so 127 for SByte Min and sbyte.MinValue for sbyte Max, with -1 as the fit index. Contains must still return false on an empty range and true on the first match. Float Contains keeps its == semantics, where NaN never matches and 0.0 matches -0.0. A transform that is consumed twice would now call Return twice, and I should check whether Return tolerates that or whether such a double call is already a misuse.

Tests should pin down two things. First, results are unchanged for representative inputs: negatives in Int16 Min (elements -5 and 3 give -5), empty ranges, a range whose minimum equals the type's maximum, and early matches in Contains. Second, after any terminal call the transform's resources are back in the pool. That holds even when Contains returns early and when a selector throws. Checking that a following transform reuses the same buffer would show it.